The job screens spell the same display settings several ways. One screen uses UoMAlignment.End, another uses UoMAlignment.BehindText, and the formatting test even uses Right. Quantity types appear as Amount, QuantityType or FloatingPoint, and percentages as Percentage. These are aliases for the canonical QualeTro.Utilities names. Because of that mix, the screens are hard to compare and the aliases can't be retired. Every screen, designer file and the formatting test should use the canonical names for units, quantities, hours and percentages. The text on screen must not change.

In this screen's fill logic, the resource and product quantity boxes get UoMAlignment.End whenever a unit is present. The resource-per-time text is built through Utility.IntToUIString with End. The product's planned quantity is formatted as Types.Amount with End. The sibling screen does the same work with BehindText and Types.FloatingPoint. The designer files use Hours, Percentage and Amount. The existing test, ValuesFormatByTypeIncludingTheScreensAliases, pins down that End and Right produce the same "1.234,5 kg"-style output as the canonical form. That coverage is not the only reason the aliases still exist.

My plan is to move every caller onto the canonical names rather than keep the aliases and document them. The canonical names are UoMAlignment.PostFixWithSpace, Types.Quantity, Types.Measurement for the hour fields, and Types.Percent. If the aliases stay, each new screen will likely pick another spelling. In this file that means four alignment arguments and one value type. The unit is still only applied when resource.UoM or InventoryUoM is non-empty, so boxes without a unit are unaffected. The product branch is still guarded by the job.MainProduct null check. The time-per-resource formatting stays as it is.

The other screen, both designer files and the test need the same renaming. Whether any other callers still use the aliases needs a look before the aliases themselves can go. The test should drop "aliases" from its name and use only canonical values. It should keep the exact expected strings, "1.234,5 kg", "0,125 pcs" and "12,5%", to prove the rename changes nothing visible.